Deleting a column audit row through this adapter does not work. The delete stored procedure receives no values from the adapter, so it cannot tell which row to remove. Deletes should target the exact row, identified by its owner, object and column name.

Right now AddDeleteCommandParameters only calls the base implementation. Its own comment admits that the delete procedure gets no values from this adapter to pick the row. Whatever the base adds, it is probably not enough to pick out a column row. The fix is to add the identifying key to the delete command after the base call. That key is ObjectOwner, ObjectName and Name, each mapped to its source column as VarWChar with size 255, using DataObjectFactory.CreateCommandParameter. The insert and update overrides elsewhere in this adapter likely use the same style.

I keep the base call, so whatever it contributes is still there. The parameter names and their order must match the delete procedure's signature. OleDb binds by position, so order matters. I still need to check the procedure's declaration, and also whether the base already adds any of these three.

A test should delete one column row and assert that only that row is removed. Sibling columns of the same object must remain.